When a Windows control has a close control configured, clicking that close element does nothing in modern browsers. The close wiring should work in current browsers, and the existing Windows test should cover it so the close behaviour cannot regress unnoticed.

The Windows control emits a script. It hides the target window, makes the drag element draggable, and, when CloseControlID is set, looks up the close element by CloseControlID and stores it in _Win_Close_ plus the ClientID. That handler is hooked up with attachEvent('onmousedown', ...), which only old Internet Explorer supports. In any other browser the call probably throws and the close button stays dead. I'm switching the control to addEventListener('mousedown', ...), which keeps the same Windows_Close call and window ID.

The current test, Windows_HidesItsWindowAndMakesItDraggable, never sets CloseControlID, so it never reaches that branch. I'll add CloseControlID = "win1X" to it and assert the exact emitted string, _Win_Close_w.addEventListener('mousedown',function(){Windows_Close('win1');});. That pins the event name without the "on" prefix and the window ID passed through. The existing assertions for hide, drag and background div stay as they are.